In the function key window, the group page dialog opens from its button the first time. After it is closed once, pressing the button again should open it again. Users need to reopen that dialog without restarting the window.

The behaviour to rule out is that the Group_Page dialog behind GroupPageButton opens once but not after it has been closed. The FunctionKey code still needs a look. The likely cause is that the window keeps a single dialog instance or an "already open" state. Closing the form probably disposes it or leaves that state set, so the second click either fails on a disposed form or does nothing. My fix is to check the dialog's disposed or closed state and create a fresh one when needed, instead of holding on to the first instance. Simply ignoring the second click would hide the problem.

The test should mirror what a user does. It shows FunctionKey, enables the key table with SetFunctionKeyTableEnable(true) so the button works, and clicks GroupPageButton. It then checks that a Group_Page is shown and closes it, and repeats the click, the check and the close. The second Shown<Group_Page>() is what pins down the regression.